Several test classes each carry a private copy of the helper that opens a sample story from the story list. The copies already differ: some wait only for a running current scene, while one also accepts a story with no scenes. Tests should open stories through one shared helper on the test app, so the waiting behaves the same everywhere and stories without scenes can be opened too.

In this test file, OpenSample waits until the "Stories" list holds a child with the given name and the InfoPanel is hidden. It then clicks the entry and waits until SceneObjects.CurrentScene() exists and isRunning. Another test class has the same copy. ControlTests has its own Open, which instead waits for the story screen to show and for the story to be either empty or to have a currentScene. For a story with no scenes, the OpenSample wait would never finish, so the copies are not interchangeable.

I'll put a single public Open(name) on TestApp that returns the StoryControl. It waits for the story screen to be visible and then for either a zero scene count or a current scene that is running. That keeps the stricter isRunning check these tests rely on before they check animations, and it still handles empty stories. Then I'll delete the private helpers and call app.Open in every place that used them. TestApp will need the ControlSystem and UI usings. The Bear and Tiger assertions should still pass unchanged. Passing tests would not show that; the condition itself shows the shared wait is at least as strict as the old one only for stories that have scenes.